When the serial-number check button is tapped more than once, several "check..." progress dialogs pile up. The server callback hides only the most recent one, so the earlier ones stay on screen and block the device-registration flow. Only one progress dialog should be open at a time, and it should close when the check finishes.

Each tap builds a new ProgressDialog, stores it in the single progressDialog field, and shows it. Any dialog from an earlier tap is overwritten in that field and never closed. SerialNumberService_Callback then calls Hide on whatever the field holds. That means only the last dialog goes away, and even that one is only hidden, not released, so it probably keeps its window attached to the activity. The comment above the creation code describes this behaviour as if it were intended.

I'll close any existing dialog with a null-conditional Dismiss before creating the new one, and I'll switch the callback from Hide to Dismiss. I considered reusing a single dialog instance, but the code builds a fresh one per tap, so dismissing the old one is the smaller change. One case still needs a look: several callbacks may arrive for one dialog. Dismissing an already-dismissed dialog is probably harmless. A test should tap repeatedly, then let the callback fire, and check that no progress dialog is left showing.